The ambient-life test on the starting road checks the actor and the goal's peep, but not that other walkers keep coming along the road. We want it to confirm that walkers stay in view all through a long run. The road also reaches past the factory to where jobs come in at its end, so the road bounds should cover that stretch too.

Today OnRoad treats the road as the band y 335–365 and x 500–780. Its comment says the road runs from the house at x 544 to the factory at x 736. But the road starts at an entry near x 511 and carries on to the jobs' entry at x 793, where a job's van probably comes in. Anything walking or spawning near that far end falls outside 780 and would fail the bounds check. So I'm widening the right edge to 805 and rewriting the comment to name the entry points.

For the new walker check, I exclude the two peeps that are always there. One is the actor, peep_adultMaleGeneric(Clone). The other is the goal's peep, whose name I read from the "pick GoalPick_… over X" line in the output. Across the last 20 screens, I flag each screen where any other "world … peep at" line appears. A single screen would be flaky, since walkers come and go. So for every start index from 0 to 15, I assert that at least one walker appears in the following window of five screens. That is "one in every 50 s of the last 200", assuming screens are 10 s apart.